In the data logging view, the layout content goes missing from the host view after a refresh that hides and re-shows the control, so users see an empty panel. Removed recommendation entries also leave their controls undisposed, which leaks resources over long sessions.

Two refresh paths in this data logging control call Hide() and then Show(), and a comment says this is done for the instrument handlers. After that cycle nothing re-registers m_layout with InspireView, so the layout probably no longer appears in the host. The direct fix is to call InspireView.AddContent(m_layout, true, 0) right after Show() in both places. I'm copying the arguments from what I expect the initial registration uses, but I still need to check that, and check whether AddContent tolerates being called when the content is already registered, so repeated refreshes don't duplicate it.

Separately, when a recommendation is removed, controlToBeRemoved is taken out of recommendationsListPanel.Controls but never disposed, so its handles and any event subscriptions stay alive. It is no longer owned by the panel, so I dispose it right after removal. Tests should confirm that after each refresh path the layout is shown exactly once, and that a removed recommendation control ends up disposed.